Several small generic pair and tuple types across the app have one- or two-letter names such as `bp`, `j`, `k`, `al`, `ab` and `ar`. Where they are used, the name says nothing about what the pair holds. These types should get descriptive names so readers can follow the code. Behaviour must not change.

In this file, `bp<string[], System.Windows.Size>` pairs a set of codes with a size. The code builds an empty list through a `new List<int>().Select(...)` trick, adds photo codes first and template codes second, and then loops over the list reading `pitem.size`. Nothing about the name `bp` tells the reader that. I'm renaming it to `CodesWithSize` everywhere it appears here: the list type, the lambda inside the odd empty-list construction, both `Add` calls and the `foreach` variable type. I'm keeping the generic parameters and the `size` member access as they are, so ordering and the "template wins" overlap behaviour stay the same.

I'm leaving the roundabout empty-list idiom alone, even though a plain `new List<...>()` would be clearer. This is a pure rename, and the other type renames follow the same pattern: `j` becomes `PathAndName`, `k` becomes `PathNameCode`, and so on. The type declaration itself has to be renamed, and I still need to check for any reflection, XAML or serialization that refers to `bp` by name. A build plus an existing run of the size-resolution path is enough to show that nothing moved.